FragmentHandrail doesn't yet provide everything its interfaces require. It needs to be resettable, to report whether it is enabled, to answer for a surface, and to order consistently against other objects. Then it can be used wherever those operations are expected, like its sibling fragment types.

FragmentHandrail already reads its state from the fragment it wraps, including setting the source LCS name from fragment.SourceLCSName. So the simplest reset is to call LoadFromFragment again rather than track defaults separately. Being enabled depends only on having a fragment, so IsEnabled checks fragment for null. A handrail has no direction of its own, so GetSurface returns null. Callers will have to handle that, and that probably still needs a look. For ordering, I compare by GetObjectId. Anything that isn't a FragmentHandrail, including null, returns 1, which puts the handrail after it.

I am not delegating to a lazily built feature object, the way the connector side does now. The handrail's needs are small and already met by its own fragment. Tests should check that Reset restores loaded values after edits, and that IsEnabled is false without a fragment. They should also check that CompareTo orders by object id and returns 1 for null or foreign objects.